The arachnophobia flag on Zara is driven by which form she is in, not by the player's arachnophobia setting. Switching to human clears it, and switching to spider sets it, whatever the player chose. The flag should reflect only the player's arachnophobia choice, so that the mode persists across form changes.

Right now SetForm writes isArachnophobiaMode = spider right after setting state.IsCrawlingModel. Its comment even says the flag "always follows the chosen form", so a human form wipes out whatever SetArachnophobiaMode last asked for. Meanwhile SetArachnophobiaMode never stores its own argument. It only acts on it, for example by showing the room walls when innMapController.HideWallsInCurrentRoom() returns true. The flag therefore means "is spider" instead of "arachnophobia is on", and any code that reads it probably behaves wrongly after a form switch.

The fix is to make SetArachnophobiaMode the single owner of the flag. It assigns isArachnophobiaMode = on at the top, and SetForm stops touching the flag, along with its misleading comment. SetForm still sets IsCrawlingModel and hides arachnophobyScreen, as before. I still need to check the readers of isArachnophobiaMode, and whether anything relied on the old coupling to the form. A test should toggle the mode on, switch to human and back to spider, and confirm the flag stays on the whole time. It should also confirm that the flag stays off when the spider form is chosen with the mode off.